In the internal warehouse transfer form, clicking the button in a row's colBoton cell does not let the user choose a destination warehouse, so NomAlmacen can only be filled some other way. The button should open the warehouse search and write the chosen warehouse's name into that row's NomAlmacen. The stock test should exercise this path, as a user would, instead of setting the cell directly.

Right now the StockTests scenario loads materials from origin warehouse 1, finds the row whose idMaterial is 1, and writes "Taller" straight into NomAlmacen with SetRowCellValue. That skips the way a user actually chooses the destination. In EA_TraspasoAlmacenesInternos_T_General I'm overriding ButtonEdit_ButtonClick. It opens PREHerramientaBuscarAG.frmBuscar in TCGrid mode over "PBuscar_almacen 0, 0 " and shows it as a dialog. If FilaADevolver is set, it writes that row's Item(1) into NomAlmacen on GV's focused row. When the user cancels, FilaADevolver should be Nothing and the cell is left alone. Because the write lands on the focused row, the test has to focus row h before it clicks.

In the test I take the RepositoryItemButtonEdit from colBoton's ColumnEdit and call RaiseButtonClick with its first button, wrapped in Responder for frmBuscar. Inside the dialog the test focuses the row whose NomAlmacen is "Taller" and calls Aceptar. I'm assuming Aceptar fills FilaADevolver from the focused row and that the dialog's grid also has a NomAlmacen column; I still need to check both. The test then asserts that row h's NomAlmacen equals "Taller" before moving on to CantidadValida, Seleccion and ActualizarDatos. That pins down both that the click reaches the override and that Item(1) is the name column.